In the kiosk configuration dialog, the buttons that open the palette, image, border and text editors, and the select and reset buttons for the wallpaper and banner, should all invoke their commands on KioskConfigDialogModel. Their Command bindings currently rely on typed lambda paths to those command properties, and those bindings do not wire up reliably, which leaves the editors unreachable from the tabs. Every command button in the general, cart, order and checkout up-sell tabs should end up bound to the right command, still paired with its existing parameter, so each editor opens on the config object it belongs to.

Today every command button in these tab views calls SetBinding for Button.CommandProperty with a static lambda such as `(KioskConfigDialogModel vm) => vm.OpenUIImageConfigurationCommand`. A second lambda binds CommandParameterProperty to the config object being edited, for example the general wallpaper or banner, or the order ProductPageButton border. The parameter bindings point at ordinary model properties. The command bindings point at command properties on the dialog model.

The trouble is in the command half. My reading is that these command properties are probably produced at build time, not written by hand. If so, the machinery that turns a lambda into a compiled binding probably can't resolve them reliably, so the Command bindings fail or never attach while the parameter bindings work. That fits the symptom: only the command side is affected, across every tab.

I'll bind Command by property name as a string path, and build that string with nameof(KioskConfigDialogModel.X). A string path is resolved at runtime against the BindingContext, so it doesn't depend on the property being visible when the binding is compiled. nameof keeps the compile-time link to the model, so renaming a command still breaks the build rather than failing silently. I thought about converting the parameter bindings too, for consistency, but they bind plain properties and their lambdas handle the null-conditional chains in the cart and order tabs cleanly. Changing them would give up typing for no gain, so they stay as lambdas. Writing the commands by hand in the model would also avoid the problem, but that is a larger change and it drifts from how the rest of the model is probably built.

There are some edge cases. A string path binds against whatever the BindingContext is, so these buttons still work only when the tab's context is the dialog model, the same condition the lambdas had. In the general tab the wallpaper and banner buttons share OpenUIImageConfigurationCommand and SelectUIImageCommand and differ only in their parameter. The change touches only the command half, so each pairing stays as it is. The image button in the OK button section has no CommandParameter bound and still runs with null. The cart back button config button gets only a parameter and no command in that constructor, and this change leaves that alone.

The same swap has to happen everywhere the pattern appears: the other part of the general tab (border, text and OK button sections), the cart tab, both order button sections, and the checkout up-sell tab, plus any other tab using the lambda form for a command. In the cart tab, the comment saying the bindings are compiled lambda paths probably needs rewording, since it won't be true of the Command bindings any more.

A test should build each tab, set its BindingContext to a KioskConfigDialogModel, and check that each button's Command is the same instance as the matching model command. It should also check that CommandParameter is the expected config object, in particular that the wallpaper and banner buttons get their own objects. A second case should leave BindingContext as something else and confirm that Command stays null and nothing throws.